The presence-control module has picked up clutter that makes it harder to read and maintain. Local variables are misspelled (for example "selecionado"). Casts are routed through object for no clear reason. An extension method is called in static form. Event handlers are named after controls they do not belong to. This cleanup should fix those names and drop the redundant constructs without changing any behaviour, so the code reads consistently and future edits are less error-prone.

In this file the configuration getter reads module 11000's settings by calling PAComun.ExtensionBD.LeerConfiguracion with the PGT_Modulos row as an argument. It then casts the result to ConfiguracionModuloPresencia through an intermediate (object). The fallback from PGObjetoSerializableXML.CrearInstancia uses the same double cast. The two turn-selection handlers store the picked PREA_DiasCalendario in a local named "selecionado", which is a misspelling.

LeerConfiguracion is an extension method, so I call it directly on the FirstOrDefault result. A null row reaches it the same way in both forms, so null handling does not change. The (object) hop only forces the compiler to accept the conversion. Removing it probably still compiles as a plain reference downcast, and the runtime result stays the same. I want the build to confirm that the return types of LeerConfiguracion and CrearInstancia really allow a direct cast, because if they do not, I have to keep the detour. The misspelled local becomes "seleccionado". Both handlers keep their flow: if the selection is non-null, assign it to TurnoOriginal or TurnoCambiado and refill the fields.

The same pass covers other files in the module. Calendar handlers get names matching _PACalendarioPerfil, "novoPerfil" and "lTTabbb" become readable, unneeded CampoCombo casts go, and PGTipoIcono.Annadir becomes Anadir. Renamed handlers must stay wired in their designer files, otherwise the build fails on the old handler names. That is what a check should cover: the calendar buttons still react, and turn selection still fills both turn panels.